The dress-up menu can't buy anything yet. Tapping an element the player can't afford should open a dialog that offers a video for coins or closes, instead of doing nothing. The menu needs a handle on that dialog, and the scene should build it next to the other dialogs.

The scene builder already makes the received-coins dialog under the shared dialogs parent and hands it to the communication object. The menu in Dress_Up_Glavna now fills category and element slots and buys elements with coins, and it exposes a WatchVideoForCoins_Dijalog field to open when coins run short. Nothing in the scene creates that dialog or assigns the field. I'll build it with the same Dijalog helper and give it a WatchVideoForCoinsDijalog component with a close button and a go-to-shop button. It also needs references to the top interface and the menu object, probably so it can hide or restore them. Then I'll assign it to meniji.

The button offsets copy the style of neighbouring dialogs, with z at -0.5 so the buttons sit in front. The component's own behaviour still needs checking, especially whether back closes it and returns to the menu. The J17 test should pin that, with 10 coins, tapping element 0 under category 339 activates "WatchVideoForCoins_Dijalog". It should also check the coin count stays at 10, and that two backs then leave the room usable.